The weapon base class has drifted into messy formatting around the prefab, default-weapon and level properties. Braces and indentation in `IsDefaultWeapon`, the level region and `CurrentLevel` no longer line up. The `OrigPrefab` getter uses a needless temporary variable with nested indentation. A local in the tier-material refresh is named `levels` even though it holds a single level. This makes the class harder to read and review. I want it tidied with no change in behaviour.

The `OrigPrefab` getter declares `returnVal`, fills it inside an if/else that is indented one level too deep, and then returns it. Its rule is simple. When `origPrefab` is null the instance itself is returned, so a level lookup for a scene-placed weapon uses the instance. Otherwise `origPrefab` is returned. I'll write that as an early `return this` followed by `return origPrefab`, and keep the explanatory comment because that fallback is the non-obvious part. I'm not using a null-coalescing expression on a Unity object. The `==` there goes through Unity's overloaded equality, and `??` would skip it, so destroyed objects could be handled differently.

`IsDefaultWeapon`, `MaxLevels` and `CurrentLevel` have braces that jump between indentation levels. It makes the region directive look nested inside the property, which it isn't. I'll re-indent them to the class's normal four-space nesting. The logic stays as it is: `CurrentLevel` still asks `ZS_UpgradeManager.Currentlevel(OrigPrefab)` when `OwningPlayer` is null, and otherwise returns the stored `currentLevel`. The region name's spelling, "Varibles", I leave alone so this stays a pure formatting pass.

In the tier-material loop the local `levels` holds one value from `CurrentLevel`, which is passed to each `SetLevel` call. Renaming it to `level` matches what it is. It is local to that method, so nothing else references it.

No behaviour changes, so no new test is needed. Existing checks should confirm that `OrigPrefab` still falls back to the instance when no prefab is recorded, and that `CurrentLevel` still picks the manager or the stored value depending on ownership.